On Mono, the combo box columns in the mapping grid and in the options grid of page 004 lose their answer. When a user enters a combo cell and leaves without choosing anything, the editing combo has started on its first item, and that item is stored in place of the cell's previous choice. Windows keeps the existing answer. Cells that are visited but left unpicked should keep their value on both platforms.

The grid control already hooks CellFormatting so that a combo cell shows the option's Description, and it hooks an existing EditingControlShowing handler. Neither of these tells the editing ComboBox which item to select when it appears. On Windows the combo opens on the cell's current value. Mono's combo opens on its first item, so committing the edit on leave writes that first item back. I'll add a second, public static EditingControlShowing handler. It casts e.Control to ComboBox, returns if the control is anything else, and sets SelectedIndex from FindStringExact on the current cell's FormattedValue. Matching on the formatted text works because the combo's items are probably shown by the same Description that CellFormatting applies. If there is no match, the index becomes -1, which seems better than falling back to item 0. I'm making the handler static so that page 004's options grid, which already reuses the static OnCellFormatting, can subscribe to it too. It also needs unhooking alongside the other handlers in the teardown. A test should show the options page and move CurrentCell onto the Inventory options cell and then away. It should then assert that the cell's FormattedValue is still "Include all records".